On the root web, the "List Settings" link in the column settings breadcrumb comes out as "//_layouts/listedit.aspx?List=…". Because the root web's server-relative URL is "/", adding "/_layouts" doubles the slash, and a browser reads a leading "//" as a different host. The link should be "/_layouts/listedit.aspx?List=<encoded id>" on the root web, and still be rooted at the parent web on subsites. A test should check that link's own URL, not only the rendered trail.

The breadcrumb control builds the settings link by formatting the parent web's ServerRelativeUrl, then "/_layouts/listedit.aspx?List=", then the URL-encoded list ID. A subsite's URL such as "/sites/a" gives a correct link. The root web's URL is "/", which gives "//_layouts/…". I want to trim the trailing slash from ServerRelativeUrl before formatting. I prefer that to a special case for the root web or to building the URL with a helper, because it is one call and leaves subsite URLs as they are. The comment above that line should say why the trim is there.

The test's Renderer runs in the ASP.NET domain against the list "Pictures" on what is probably the root web. It already checks that the rendered trail contains the listedit href. The rendered HTML may differ from the node's stored URL, for example if the control resolves it while rendering. So I also want to check the node directly. I'll return the Url of the SiteMapPathNode titled "List Settings" from path.Controls, which needs System.Linq for OfType and First. Then I'll assert it equals exactly "/_layouts/listedit.aspx?List=" plus the encoded ID. An exact equality catches a doubled slash at the start, which a contains check could miss.